When a DDT is edited, the customer data that gets saved comes from the wrong dropdown. The lookup in Fornitori uses the position picked in the year combo, not the customer combo. The result is that the wrong customer, or none, is written. When the user picks a customer, that customer's details should be saved.

In ModDDT the save path runs two queries against Fornitori, a count and then a SELECT *. Both take their ID from CLIENTE(ComboBox1.SelectedIndex). ComboBox1 is the year list, so the index that reaches CLIENTE only matches by chance. The customer picker is ComboBox8. CLIENTE needs its index, so the fix is to index CLIENTE by ComboBox8.SelectedIndex in both queries. The row that gets counted must be the same row that gets read. The existing comment still holds: a SelectedIndex of -1 makes the array access throw. I am not adding a guard here. The num2 = 1 And CheckBox2 condition still decides between copying the Fornitori record and saving the typed fields.

zModDDT has the same two queries on the MySQL side and needs the same correction. Its ComboBox1 KeyPress comment should no longer say that the combo feeds CLIENTE. The ComboBox2 KeyPress and SelectedIndexChanged handlers are probably not wired up in either form, so they need a look. A test should pick the year, the other combos and then a customer in ComboBox8, add a row and save. It should then check that ClienteDDT holds that customer's Cognome, Nome and Città, run for both the local and the remote database.